The local holding the signer pointer in the signature-reading code is called `signer_`. The trailing underscore says nothing and does not match how nearby pointers like `pCertContext` are named. It should get a clear, consistent name so the chain walk reads easily, with no change in behavior.

The code gets the provider data from the WinVerifyTrust state. It then asks WTHelperGetProvSignerFromChain for signer 0 and passes that pointer to WTHelperGetProvCertFromChain to get the first certificate. The signer pointer sits in `signer_`. That name reads like a leftover and breaks the `p`-prefix style the same block uses for `pCertContext`. I'm renaming it to `pSigner`, which says it is a native pointer to the signer and fits the existing convention. I'm keeping `prov` and `cert` as they are. This is part of a broader cleanup of unclear local names elsewhere, such as `dead`, `bx` and `total2`.

It is a pure rename inside one scope. The null check and the call that uses the pointer must both switch to the new name. No logic, marshalling offset or P/Invoke signature changes. No new test is needed beyond confirming the project builds and that reading the certificate from a signed file still behaves as before.